The reference abstraction, meaning the reference-type enum and the reference interface, sits in a general shared-declarations file next to unrelated enums and interfaces. Plugins are gaining resource- and template-reference lookups. The reference contract should live in its own place beside the types that use it, unchanged for callers.

Right now this file, in namespace AlnoTix, declares EReferenceType (Source, Resource, Template, Plugin, InstanceGroup, Effect, Form), then ELocalityType, then IReference, then IModManager. IReference has an Equals(IReference) returning a U1-marshalled bool, a ToString(EditableObject dependant), and ReferenceType and ReferenceObject properties. The plugin base class is getting FindResourceReferences with a ref List<IReference> and FindTemplateReferences with a ref List<TemplateReference>. That makes references a real feature, not a stray declaration, so I want EReferenceType and IReference grouped with the reference types that use them. TemplateReference probably implements IReference, but that still needs a look.

I am moving them, not redefining them. They keep the AlnoTix namespace and the exact same members, including the MarshalAs attribute on Equals, so existing callers and interop behave the same. Each type must be declared exactly once in the project, or the build fails with a duplicate definition. ELocalityType and IModManager stay here as they are. For checks, the solution should build, and a plugin that overrides FindResourceReferences should still receive IReference items whose ReferenceType reports the right enum value.